When a history query's end time has an earlier time of day than its start time, the final day's history table is silently left out of the results. The whole end date should always be covered, so that users get every day they asked for.

Right now the loop parses stime and etime with DateTime.Parse and steps from dtStime one day at a time while temp <= dtEtime. Because temp keeps stime's time of day, the last step lands on etime's date at stime's clock time. If etime is earlier in the day than that, the comparison fails and the day's HIS table is never added to listString. A query from 10:00 on one day to 09:00 two days later therefore drops the last day. That depends on the time of day, which makes no sense when there is one table per day.

The fix is to compare temp.Date <= dtEtime.Date, so that only calendar days count. I could truncate dtStime to midnight instead, but then temp and anything built from it would lose stime's time. Comparing dates leaves the loop variable alone. Missing tables are still skipped as before. A test should use an etime earlier in the day than stime and expect the final day's table in the list. A second case should pin the same-day range, which should yield exactly one table.